The build tab tests cover clicking a folder row but never drag a selection. Today nothing verifies that a sweep over the piece grid picks the boards under it, or that dragging a picked board onto a folder row asks for it to be moved into that folder. Player-facing drag behaviour like this should be covered.

The build tab test currently opens the menu, finds the folder row, checks that it reads "Stone", and clicks it to confirm that "folder.stone" opens. Nothing exercises dragging. The shared player helper now gains a Drag that sends a left press, a path of points and a release through the event system, and then runs a frame. With that, I can extend this test rather than write a separate one, because the menu, tab and folders are already set up there. First I run one more frame, because the selection box probably only takes sweeps once the grid has laid out. Then I drag across the KitBuildSelectionBox from its rect min to its rect max and assert that tab.PickedIds is exactly "kit.one".

Next I subscribe to folders.MoveRequested. I find the BuildUiPieceButton whose IdOf is "kit.one" and drag it onto the row, so that it is released over a different object. The drag is 40 units, which is probably enough to clear the drag threshold. I assert that the request reads "kit.one > folder.stone". The existing click on the row stays after all this, and it should still open the folder.